A projectile that strikes one collider of a multi-collider rigidbody does not always count as a direct hit. If the explosion happens to reach another collider of that body first, it gets distance-scaled damage and no DirectHit. The body that was actually struck should always get the full direct-hit treatment.

Inside ProjectileExplosion, the overlap loop adds each target object to affectedObjects the first time one of its colliders comes up. It then uses that collider, col, as the reference. The direct-hit test only asks whether col equals contactCollider. For a rigidbody with several colliders, the first collider found may well be a sibling of the one the projectile hit. The check then fails, and the body goes down the min-distance path instead of being treated as distance 0 and a direct hit. The comment already states the intent that the struck collider counts as direct.

My fix: when contactCollider has an attachedRigidbody whose gameObject is targetObj, I use contactCollider as first, and then compare first, not col, against contactCollider. I prefer this to reordering the overlap results or adding a second pass. It keeps the single pass, and the dedup by object stays as it is. The guards cover a null contactCollider and a contact collider with no rigidbody, where the old behaviour should still apply.

The other copy of ProjectileExplosion has the same pattern with rigidbodyCollider and handled, so it gets the identical change.

A test should build a rigidbody with two colliders, hit the one that is not first in the overlap order, and check that it gets full damage and DirectHit.